When the device refuses the connection outright, the items page does not clear its readings the way it does when a request goes unanswered. A refused or failed request should clear the stale descriptions too, so users never see old values as if they were current.

The polling loop in the view model awaits `Task.WhenAny(get_task, Task.Delay(1000))` and treats the response as valid whenever `get_task` wins the race and `KeepRunning` is still true. A refused connection fails almost at once, so `get_task` wins even though it faulted. Reading `get_task.Result` then throws instead of taking the clearing branch. What the surrounding catch does with that exception needs a look, but the items are probably left with stale descriptions. The fix is to also require `get_task.Status == TaskStatus.RanToCompletion`, so a faulted or cancelled task falls into the same clearing path as a timeout. I prefer this to handling the exception separately because it keeps one clearing path for late, failed and post-disconnect responses.

In the test, I turn the existing unanswered-request case into a small local `Connect` helper. I run it once while the listener is alive but never accepting. After `listener.Stop()` I run it again, where each request is refused at once. The test should check that descriptions clear to an empty string in the refused case too, then disconnect.